The managed `Game` class only exposes a few of the native game's navigation operations, so mod and tooling code cannot drive the rest of the UI flow from C#. We cannot lock or unlock navigation, clear the navigation stack, open or close the hamburger menu, show gifts, close popups and push a view, or open a view inside the feed, inbox or shop tabs. These should be callable on a `Game` instance, using the same names as the native methods. They should dispatch virtually so subclass overrides in the native runtime are respected, and they should raise native exceptions in managed code.

The partial `Game` class already has at least one wrapper that calls into the IL2CPP runtime. It looks up a method on `Il2CppClassPointerStore<Game>.NativeClassPtr` by name and parameter count with `il2cpp_class_get_method_from_name`. It resolves the override through `il2cpp_object_get_virtual_method` on the instance pointer, invokes it with `il2cpp_runtime_invoke` on a non-null `this` and a stackalloc'd argument array, and then calls `Il2CppException.RaiseExceptionIfNecessary`. That is the calling convention this file uses, and the missing navigation entry points simply have no such wrapper yet.

I'll add each missing operation by copying that pattern exactly. One alternative is to cache the method pointers in static fields, which would avoid a name lookup on every call. Another is to call `il2cpp_runtime_invoke` on the base method directly and skip the virtual resolution. I'm rejecting both. Caching would make these wrappers differ from the existing one in this file, and I'd rather keep the class uniform. These calls are UI-driven and infrequent, so the per-call lookup cost doesn't matter. Skipping virtual resolution would break dispatch on native subclasses that override these methods, and the managed side marks them `virtual` partly to mirror that. Each wrapper is `public virtual unsafe` and returns void.

The zero-argument methods are `LockNavigation`, `UnlockNavigation`, `ClearWholeNavigationStack`, `OpenHamburgerMenu`, `CloseHamburgerMenu` and `ShowGifts`. They look up with count 0 and pass `null` as the args pointer, which `il2cpp_runtime_invoke` accepts for parameterless methods. The one-argument methods are `ClosePopupsAndPushToNavigationStack`, `OpenInFeed`, `OpenInInbox` and `OpenInShop`. They take a `UIView`, look up with count 1, and place `IL2CPP.Il2CppObjectBaseToPtr(view)` into a single-slot stackalloc array. Parameter names follow what the native signatures probably use: `view` for the push method and `content` for the open-in methods.

On edge cases, I'm converting the `UIView` argument with `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null view passes through as a null pointer. Whether the native method tolerates that is its own business, and any resulting exception surfaces via `RaiseExceptionIfNecessary`. The receiver uses `Il2CppObjectBaseToPtrNotNull`, so calling on a dead wrapper fails fast on the managed side. If the native class lacks a method with a given name and arity, the lookup returns zero and the virtual resolution probably fails. I still need to confirm each name and argument count against the native `Game` class. `UIView` must also be a type this file can already reference, and I should check that its namespace is imported.

Nothing else needs to change for callers. These are additive members on an existing partial class, and existing wrappers keep their behavior. If another partial of `Game` or a subclass already declares any of these names, there would be a clash, so that needs a quick search.

A test, run inside a live runtime, should pin down a few things. Each zero-argument wrapper should invoke without throwing on a valid `Game` instance. `LockNavigation` followed by `UnlockNavigation` should leave navigation usable. The `UIView`-taking methods should forward the exact object, so the pushed or opened view should be observable on the native side. Passing null to one of them should produce a managed exception rather than a crash. A subclass override in the native runtime should be the one that runs.